The clan list does not show correct information on its rows. A clan I have just created should appear with its level (for example "Lv.1"), its member count against the limit, the master's name followed by a bracketed note, and the day the clan was created as a yyyy-mm-dd date. Today the level and creation day are not filled from the clan's actual data. Players use this list to choose a clan to join, so it needs to show the clan's real level, master and founding date.

In ClanData, the clan-list fields are separate storage of their own. m_nCreateDate and m_nClanType are plain ints, m_strIMGName is a string, and needRubyCnt is an int. CreateDate is an int property over m_nCreateDate. Nothing connects m_nClanType to m_ClanLevel, so whatever reads the type on a list row gets its own untouched value and not the level the rest of ClanData keeps. The same goes for m_strIMGName and needRubyCnt, which hold nothing related to the creation day or the master's last connection. The row data probably arrives under these names, so it ends up in fields the list slot never uses meaningfully.

Instead of adding more parallel storage, I want the list names to share the backing fields, as the existing aliases already do with Level, clanlvl and m_ClanLegacyLevel. m_nClanType becomes another alias of m_ClanLevel. CreateDate becomes a real string field that holds the day text the row displays, and m_strIMGName reads and writes it. needRubyCnt maps onto MasterLastConnectTime. That value is a long, so the getter casts it to int. Unix seconds fit in an int for now, but the cast would truncate a very large value. I also keep m_nCreateDate as the int holding creation time in unix seconds, and I update the doc comment to match.

CreateDate changes from an int property to a string field. Any code that assigned or read it as a number will break and needs a look. The code that fills the row slot probably also needs checking, so that it formats the date and the master's bracketed note from these values. A test should create a clan, open the list tab and find the row by name. It should then assert "Lv.1", "1 / 5", a master label matching "Master (…)", and a creation day in yyyy-mm-dd form.